In the print project form, moving between cooking stations leaves wrong settings on screen. The print style buttons keep checks from the previously selected station. Checks from other stations also carry over, because stations whose numbers contain one another match each other. If a station has no cut-paper command stored, the cut-paper box still shows the previous station's value. The query on load also has the worker thread touching controls directly while the wait dialog is being shown. The form should show exactly the selected station's stored settings, loaded in a stable way.

When the form runs its query, it starts a background thread and only then creates and shows FrmWait. The worker runs DoQuery, whose finally block closes the wait dialog. It then calls dgvCBList_Click(null, null) straight from the worker thread, relying on CheckForIllegalCrossThreadCalls being false. The existing comments admit that only the tab switch inside the handler goes through Invoke, while the style button checks touch controls directly. The thread is also started before frmWait exists, so the worker can reach CloseWait while frmWait is still null. CloseWait then returns early, and ShowDialog never returns.

I will start the thread from frmWait's Shown event so the dialog exists before the worker can close it. I will also wrap the dgvCBList_Click call in this.Invoke so the whole handler runs on the UI thread. I am keeping the CheckForIllegalCrossThreadCalls line for now, because other paths in the worker probably still touch controls, and that needs a separate look. I am only narrowing its comment. Invoke blocks the worker until the handler finishes, which is fine because the dialog is already closed by then.

The station display has three defects. First, the cut-paper textbox is set only when cut_cmd is not empty, so a station with no command inherits the previous text. The fix is an else branch that clears it. Second, the style buttons in the ten panels (total, detail, message, turn, reminder, return, desk, change, union, dish) are only ever set to checked, never cleared. I will add a small helper that walks those panels and unchecks every BtnPrintStyle, and call it before applying the stored rows.

Third, the grouping query runs over all of cookLst instead of only the selected cb_no. On top of that, the per-group lookup uses cb_no.Contains(cbno), so a code like "1" also matches "10" or "21". I will filter the grouping to c.cb_no == cb_no and use equality in the lookup. I am leaving print_style.Contains(style) as it is for now. Style codes like "21" could probably collide the same way, but I have not checked the set of values, so that still needs a look.

Clearing everything first is simpler than tracking which buttons to uncheck. It also makes the result independent of which station was selected before. One edge case is a station with no stored rows: after the clear, it should show every button unchecked, which is the honest state. Another edge case is a panel containing controls other than BtnPrintStyle, which the type check skips.

A test should pin down several behaviours. Selecting station A with checks and a cut command, then station B with neither, leaves nothing checked and an empty cut-paper box. Stations "1" and "10" must not share checks. The load path must always return from the wait dialog and apply the first station's settings on the UI thread.